While the player is dead, an animated trap with resetOnDead starts a fresh Reset coroutine on every frame. Each one shuts the trap off later, so a trap activated again soon after a death gets switched off under the player. Each death should reset a trap exactly once, and a trap reactivated before that reset finishes should keep running.

Update checks GameMain.playerDead && resetOnDead on every frame it runs and calls StartCoroutine(Reset()) each time. While the player stays dead, that builds up a pile of Reset coroutines, each waiting 3 seconds before acting. I could guard this with a "reset pending" flag. Setting enabled = false in the same branch is simpler: Update stops running, so only one coroutine starts per death, and the trap is stopped right away instead of after the wait. The coroutine probably still runs while the component is disabled, and then it puts the trap back. I still need to check Reset's body, because it was the part that disabled the script before.

The other case is Activate being called during that wait, for example when the player restarts and rides into the trigger again. The pending Reset would then undo the activation. Calling StopAllCoroutines at the start of Activate cancels it. This also stops any other coroutine a subclass runs, so the overrides need a look. For the test: set playerDead, run briefly, clear it, send Activate, run past the 3 seconds, and check that the swing trap is still enabled and its animation is still playing.